The cover-toggle test in the nodes editor tests looks up the cover-type combo box twice by name and spreads related checks over three asserts. It should read the control once and check the enabled state alongside the checkbox. The test should stay easy to read without changing what it verifies.

Right now the test opens NodesEditorView for node MH_1 and finds checkBoxUseCover. It toggles the checkbox and checks that CoverTypeNo in msm_Node becomes 2. It then asserts three things separately: the checkbox is checked, the text of cmbBoxCoverType is "Sealed", and that combo is enabled. It calls Shell.Find for cmbBoxCoverType twice. That lookup repeats the control name. Running it after the toggle also hides the fact that the combo is the same control before and after.

I'll find coverType once, next to useCover, before the toggle. Then I'll fold "checked and enabled" into one assertion, since together they say the cover UI turned on, and keep the "Sealed" text check on its own. The cost is that a failure on the combined assert won't say which half failed. That's acceptable here because both come from one toggle. This probably relies on the view keeping the same ComboBox instance through the toggle, which needs a look if the view rebuilds its controls. The CoverTypeNo check and the initial unchecked assert stay as they are.